When exporting the favourites list to an XML file fails partway, for example because a write throws or a path is bad, the file writer is left open. The file can stay locked and half-written until the process lets go of it. The writer should always be released, whether the export succeeds or fails, so that a later export or import can use the file.

The export method creates an XmlTextWriter on cheminFichier with a null encoding, which means UTF-8. It writes a "favoris" root with one "quiz" element per item, each holding an unqualified "chemin" child, and only then calls Close. Any exception thrown before that point goes to the catch (Exception) block and skips Close, and the existing comment already admits this. The writer keeps its file handle, so the file probably stays locked and possibly truncated.

I could add a finally block that calls Close, but that needs the variable declared outside the try and a null check for the case where the constructor itself throws. Wrapping the writer in a using block is simpler. Dispose closes it on every path, and a constructor failure still reaches the same catch. I keep the document structure exactly as it is, element names, the empty namespace on "chemin" and the write order, because ImportListe depends on that layout. The explicit Close becomes redundant and goes away. The same cleanup pattern is being applied to the registry keys and the options reader, so this fits.

A test should check two things. First, a normal export still produces XML that ImportListe reads back. Second, after a failure partway through, for instance an item whose Chemin makes a write throw, the file can be opened or deleted straight away.